Several screens that the dialog tests drive misbehave. The user management window never adds the current administrator to the rights table on its first opening, even though its own comment says it should. On Mono, the 管理员/收银员 tick boxes in that window neither show nor save a ticked right. The company info toolbar squeezes the find box, and 查找 ends up over it. At the POS, 发送信息 to a contact picked in the tree should open the talk window with that contact as the recipient. I want the tests to pin all of this down so it stays fixed.

In frmSM_User the load code reads all of vv_right into DsRight1. The comment says that when the table is empty, the administrator should be added with the admin flag set. The guard does the opposite. It runs the insert only when IsNotRowNull is true, that is, when rows already exist. On a fresh database the administrator is therefore never added. I am flipping that condition. The existing test for adding a cashier only opens the window once it has a user, so it never noticed. I am widening that test to read GetVVRightByVVId for gVVUserID right after the first Shown and to expect RIGHT0 = 1.

The second problem is in the grid. The rights columns are tinyint, holding 1 or 0, and Mono's DataGridViewCheckBoxCell only draws and toggles Boolean values. A Byte 1 shows as unticked, and clicking it does nothing useful. I could convert the columns in the DataSet or in the SQL. That would touch libSpxx and everyone else who reads dsVVRight, and the save path writes the Byte values back. A small private RightCheckBoxCell that overrides GetValue keeps the change inside the form. It turns a Byte into Boolean on the way out, and anything else, including DBNull, passes through unchanged. The columns still need to use that cell as their template, which I have to check in the designer code.

The test for this has to behave like a user, because the flaw only shows in the grid. It opens the window, sets ckbEnable (probably what makes the grid editable), and finds the row whose first cell is u.Id. It then edits cell 2 through IDataGridViewEditingCell, ends the edit and clicks btnSave. A second opening must show FormattedValue as True. The loop leaves at that point instead of saving again. Last, the database must hold RIGHT0 = 1 for the new user. That run also still confirms the earlier cashier assertions, RIGHT0 = 0 and RIGHT1 = 1, before the tick.

For frmWH_CoInfo I only need a layout guard. The left edge of tsbFind must sit at least 150 pixels right of the left edge of txtKeyword. A bounds comparison is enough, and it does not depend on exact widths across platforms. Whatever layout fix it needs in that form still has to be done.

The POS case takes more setup. I select the tpVV tab through its parent TabControl and pump events so the tree fills. Then I select the VV_FRIEND node before its first child, the way a user would click, in case selecting the parent is what loads the children. A DialogDriver for frmVVTalk captures the ddlVVlist text, and the test expects exactly one run and u.Id as the recipient. The friend here was added through frmVVFind, so the person being messaged is a freshly registered user. Registration in clsTVVReg inserts only the VVUSERS row today. The talk path probably reads VVUSERINFO, so I am making registration also insert a VVUSERINFO row with just VV_ID, leaving VV_PROTECT unset so the mobile stays hidden from others. Whether the POS handler itself needs a change I still have to check when the test runs.

That registration change ripples into LibUserTests. One test inserts a VVUSERINFO row for a registered id, which would now collide with the row registration creates. It should update the row instead. The assertion that another user has no VVUSERINFO rows becomes one row with that id, IsVV_PROTECTNull true, and still no VVCOINFO.